The helpers that turn a user's options into a display colour, font weight, font style, intro string and contact-list tooltip can only be called as static helpers with the options passed in. That reads poorly in the views and gets repetitive as more screens, such as the new options and chat screens, need these values. They should be callable directly on a `UserOptions` value, while existing calls keep working and give the same results.

Right now `HelperFunctions` is a static class whose methods take a `BrataRex.GARSARA_Svc.UserOptions` parameter. `GetContactColour` builds an opaque `Color` from `FontColourR`, `FontColourG` and `FontColourB`. `GetFontWeight` and `GetFontStyle` map `IsFontBold` and `IsFontItalics` to WPF weights and styles. `GetIntroString` and `GetCLToolTip` start from `DisplayName`. Callers have to spell out `HelperFunctions.GetX(options)`. Since the class is already static and top-level, marking the first parameter with `this` is enough to turn each method into an extension method. The bodies stay the same, and the old static calls still compile. I could instead add members to the service proxy type, which is probably a generated partial class. But then the helpers would live next to generated code and depend on WPF types there, and I would rather keep the UI logic in `BrataRex.Classes`.

Callers using the new syntax need `using BrataRex.Classes`, so those views need checking. A null receiver behaves as before: the method is still entered and fails when it touches a property, for example reading `clientData.DisplayName` on the first line of `GetIntroString`. A test should confirm that instance-style and static-style calls return identical values. It should also check that the colour's alpha stays 255, that bold and italic map correctly with Normal as the fallback, and that a blank display name still takes the fallback path in `GetIntroString`.